Customer stamina costs for checking cabinets are tied together. Evaluating a potion costs one shared per-potion value, and purchasing is hard-coded at double that. Designers need to tune the evaluate cost and the purchase cost separately in the customers config. Customers that start a cabinet check also need to begin from the correct initial check state.

The CustomerCheckCabinet system reads GameManager.Config.customers.perPotionActionCost for evaluateCost and multiplies the same value by two for purchaseCost. Balancing one cost therefore always moves the other, and the 2x ratio lives in code rather than in data. I'll read evaluatePotionStaminaCost and purchaseStaminaCost from the customers config instead. The config class needs those fields, and existing config assets need values. Those values should probably reproduce the old one-to-two ratio so tuning doesn't shift silently. The old field may still be used elsewhere, so that needs a look before removing it.

The setup branch that fetches the cabinet's slot entities is gated on CheckState.WalkToCabinet. It should match the freshly initialized state, CheckState.None, the same way the mood-break init now keys on None. The enum default has to be None for this to hold, which I should confirm. A test should check that a new check runs the init branch exactly once and deducts each configured cost independently.